The macro string builder for the HUD002 Dialog360 speaker level block chooses its output by casting the incoming sub block and parameter numbers to enums from the C1.PacketBuilders HUD002Dialog360_SpeakerLEVEL packet builder. This ties the protocol code to that packet builder's types, so the protocol's wire numbering is only as stable as someone else's enum. I want this code, like its sibling blocks, to match the protocol numbers directly, with no reliance on those enums. The output must not change: sub block 1 with parameters 1 to 6 gives "prefix,value", and anything else gives nothing.

GetEPAMacroString for this block builds a header string and then switches on the sub block number, cast to the packet builder's SubBlockNumber enum. Inside the gain sub block it switches again on the parameter number, cast to the ParameterNumber enum. Each of the six parameters, GAIN, MUTE, POLARITY, MAX_GAIN, MIN_GAIN and LABEL, writes "prefix,value" into macrostring. Any number the enums do not list falls through to default, and macrostring stays empty. The only thing the enums add here is a name for each wire number, and that name costs a dependency on the C1.PacketBuilders namespace.

That dependency is the problem. The numbers are fixed by the protocol, because they are what arrives from the device and what the config strings emit. They should not silently follow a renumbering in a type that belongs to the packet builder. I am making the same move in the related blocks: the HUD001 speaker object type becomes 41, its EBUSS sub block becomes 10, the LEVEL_PARSUBDEF cases become 0 to 7, and the TIMP017 bluetooth output channel becomes sub block 3, parameter 1. Switching on literal numbers keeps this block consistent with the others.

I considered keeping names by adding local constants in this namespace. That would add a second set of definitions to keep in sync. The switches are short, each case already names its property, and the sibling files are going to plain numbers too, so literals are the smaller and more uniform choice. The risk is that a literal does not match the enum value it replaces. Before committing, I still need to check the packet builder's enum definitions and confirm that the gain sub block is 1 and that GAIN through LABEL are 1 through 6 in that order. The rest of the file and any remaining enum references also still need a look, so that nothing else pulls in the packet builder namespace.

On types, subBlockNumber and parameterNumber are probably UInt32, as in the sibling methods. Small non-negative integer literals are fine as case labels on an unsigned switch, so no casts are needed. Behaviour for unlisted values is unchanged: any other sub block number, and parameter 0 or anything above 6 inside sub block 1, reach default and leave macrostring empty. The existing comment says that casting an unlisted number to the enum does not throw. Once there is no cast, that sentence is stale, so I trim it to say only that unlisted numbers fall to default. I keep the "M,-6.5" example, because the output format is unchanged.

The header variable built at the top is still unused by the gain cases. The macro string is just prefix and value, and I leave that as it is, since changing output format is out of scope.

A test should pin down the mapping. Sub block 1 with parameters 1 through 6 should give "prefix,value" for GAIN, MUTE, POLARITY, MAX_GAIN, MIN_GAIN and LABEL respectively, for example prefix "M" with gain -6.5 giving "M,-6.5". It should also cover sub block 1 with parameters 0 and 7, and a different sub block such as 2, all of which should leave macrostring empty. Running the same cases against the current build first would show that the literals reproduce the enum behaviour exactly.